The end-of-level time tally assumes every round lasts exactly 120 seconds. If a level's time limit differs, the total time recorded at the end comes out wrong. The added time should reflect the actual configured round length, so totals stay correct for any limit.

Right now the end-of-round code in timeatend adds (120f - ROOT.timeLEFT) + 1f to ROOT.totaltime. The 120 is hard-coded, but globalvars already holds the real round length in ROOT.timeTOTAL, which the burner attack path uses to reset timeLEFT. Whenever timeTOTAL is not 120, the elapsed time comes out wrong by the difference. The fix is to subtract timeLEFT from timeTOTAL instead. I am keeping the extra +1f unchanged, because that looks like a deliberate end-of-level adjustment and not part of the bug.

The same literal 120 sits in AIBURNER, where the total is updated after a burner attack, so it gets the same change. I will reword the comments in both places so the example says "45 of 120 left" and no longer implies a fixed limit. A test should set timeTOTAL to something other than 120 and check that timeatend adds timeTOTAL - timeLEFT + 1. It should also confirm that at 120 the result is unchanged, 76 when 45 seconds are left.